The code that builds the planned-versus-realized Excel report is hard to read because several local names say the wrong thing. The resolved template path is called "relatorioPreenchido" (filled report). The resized client logo is called "logoClienteQadrado", which is misspelled and wrongly implies a square image. The per-row value list is called "coluna" (column). The resource lookup also stores its result in a throwaway variable before returning it. I want these names to match what they hold, with report output and behavior unchanged, so the next person editing this file is not misled.

This report method resolves `Configuracoes.TemplatePrevistoRealizadoAssincrono` to a full path with `Path.GetFullPath` and hands it to `ExcelReport.GenerateReport`. The variable holding it is named `relatorioPreenchido`, meaning "filled report". That is wrong, because at that point nothing is filled and the value is just the template's location. In the header routine, `logoCliente.Redimensionar(255, 88)` produces an image stored in `logoClienteQadrado`. That name has a typo, and it claims a square image when the target box is 255 by 88. In the table-filling loop, each data row is collected into a `List<object>` called `coluna`, but the list holds a whole row's values, one per header column. `ObterResource` assigns `ResourceValue` to `value` and then returns it on the next line.

The problem is only naming, but it is a real trap. Someone reading `coluna.AddRange(...)` and then `dataTable.Rows.Add(coluna.ToArray())` has to stop and work out that "column" really means "row". The comments near this loop already warn that the value order must match the template's header columns and that too many values make `Rows.Add` throw. That is exactly where a confusing name invites mistakes. I plan to rename to `caminhoTemplate`, `logoClienteRedimensionado` and `novaLinha`, and to return the resource value directly.

I am keeping this to a pure rename rather than folding in other cleanups the code suggests. The `new List<object> {}` followed by `AddRange` could become a plain object array passed straight to `Rows.Add`. I am leaving that shape alone so the change is easy to review and obviously behavior-neutral. The same goes for `ObterResource` throwing when no resource exists. The comment documents that it throws on a missing name and language, because `ResourceValue` is read without a null check. Adding a guard would change behavior, so it belongs in a separate decision, not a tidy-up. I am also leaving the `TotalComcluidos` property spelling alone, since it belongs to the data type and renaming it reaches beyond this file.

For edge cases, each rename has to cover every use in its scope, or the build breaks. `caminhoTemplate` is used inside the `GenerateReport` call. `logoClienteRedimensionado` appears in the `AddPicture` call and once inside `SetPosition`, in the offset calculation `44 - Height/2`. `novaLinha` is used in both `AddRange` and `Rows.Add`. The `using` block still disposes the resized image, and the positioning arithmetic stays identical. All of these are locals, so no other file should need changes. I would still grep for the old names to confirm.

Existing tests, if any cover this report, should pass without edits. The useful thing for a test to pin down is the output. Given a known filter and dataset, the generated sheet should have the same header text, logo placement and row values in column order as before. The empty-result case, which adds one blank row, should also be unchanged.